Call sites that pull in Evsatro.DiagramEditor.AP.Deps with a static using read as bare global names like ObjectMgr, LanguageModelMgr and RedundancyHelper. In them, it is unclear that these services come from the shared dependency container. Each call should visibly go through Deps, with behaviour unchanged.

Right now this strategy imports AP.Deps statically. It resolves the controller with a bare ObjectMgr.GetObjectToRead on the PLC device ref and returns 0 when the object is not an IDeviceObject10. A reader can't tell from that line that ObjectMgr is an injected dependency and not a local member or a static helper. Another file mixes AP.NextoSystem and AP.TargetSettingsProvider with bare Deps members, which makes the split harder to read. I'll import AP statically instead and write Deps.ObjectMgr. I'm not qualifying everything as AP.Deps, because the AP-level static import is what other call sites probably rely on as the shared convention.

The lookup, the null-conditional access and the early return of 0 stay exactly as they are. This is a pure rename at the call site. I still need to check the other strategies, verifiers and IoMappings code that used the old import, so that every bare Deps member gets the prefix or the build breaks. After that, the existing metric tests should pass unchanged. A controller that can't be resolved should still yield 0.